In the item shutter, the items sitting in the boxes do nothing when you press them. A player should be able to press a shutter item and drag it with the pointer. On release, if the item was last touching a trash box, one of that box's item should be discarded. Either way, the item should snap back to its place, empty. Right now there is no way to throw items away from the shutter at all, so the trash boxes are useless from this panel. The existing open/close and list-scroll behaviour must keep working.

Today the manager's Update only handles the slide and, when m_ItemList exists, calls UpdateScroll. A drag starting on the shutter scrolls the list between 0 and the limit from SetLimit. Nothing looks at individual ShutterItemHitCheck objects, so pressing one has no effect. I want a separate per-frame step driven by the UI camera from UIController.sInstance. On mouse-down I raycast and check whether the hit transform carries a ShutterItemHitCheck. If so, I remember it and its localPosition so it can return home. I load it with the m_ItemName of the ShutterNormalBoxManager on its parent. While the button is held, I move it to the pointer's world position but keep its own z, so it stays in the shutter's depth layer. On release, I read m_HitObj from the item. If that object has a TrashBoxManager, I call DeleteItem with the carried item. Then I restore the position, set the item to ItemList.NONE and clear the reference.

I'm putting the drop logic here, not in ShutterItemHitCheck. The manager already owns input for the shutter, and the item only needs to report what it last touched. The trash box decides for itself whether its lid is open in DeleteItem, so I don't duplicate that check.

Edge cases. Pressing an item may also start a list scroll, since UpdateScroll sees the same mouse-down. That needs a look. The parent lookup assumes every item sits directly under a ShutterNormalBoxManager, or it throws. A release with no m_HitObj, or one over a non-trash object, just sends the item home. A test should pin down a few things. The item follows the pointer while held. A drop on an open trash box removes exactly one item. A drop elsewhere deletes nothing. In every case the item ends up at its original local position holding NONE.